When the input file is generated on a machine whose regional settings use a comma as the decimal separator, the numeric washoff coefficients and removal efficiencies come out with commas. The resulting SWMM input file becomes unreadable or wrong. These numbers need to be written with a point, whatever the locale.

In the washoff section, each row of TokensTable[washG] gets the land use ID, the pollutant ID and the function name. It then gets Coeff1, Coeff2, SweepRmv1 and BmpRmv1 through plain ToString(). That call formats with the thread's current culture. Under a German or French locale, a value such as 0.5 becomes "0,5". SWMM expects a point as the decimal separator and separates tokens with spaces, so the value is misread or rejected. The ID and function-name columns are strings and are not affected.

The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls and to add a using directive for System.Globalization. I considered setting the thread culture globally, but that would also change formatting in the host application. Other sections already pass the culture explicitly, so I keep to that style.

The same problem probably exists in the buildup, coverage, loading, land use, map, polygon, curve and climate/adjustment writers. I will sweep all of them together. A test should run the washoff section under a comma-decimal culture such as de-DE and check that fractional coefficients come out with a point.